The allocator wrappers in this module, such as AllocateChars, DeallocateArgs, AllocateTokens and DeallocateWideBlock, all go through two helpers with short, unclear names. From the call alone you cannot tell which one allocates and which one frees, so every wrapper has to be read in context and it is easy to mix them up. I want every such wrapper to call clearly named allocate and deallocate routines instead. The element sizes, arguments, pointer casts and runtime behaviour must stay exactly as they are. This is a readability cleanup only, so that future work on these paths is easier to follow.

Every element-type wrapper in this part of Module1 uses one of two forms. The allocating ones call dvv with the count, a fixed element size and true, then cast the result to the typed pointer. The deallocating ones call dvw with the pointer, the count and the same element size. The sizes are hard-coded per type. Chars and narrow strings use 1, wide chars 2, strings 32, tokens 40, column iterators and columns 48, help columns 64, args 96 and opts 120. The wrapper names are already descriptive, but the calls they make are not, and that mismatch is what I want to fix.

I plan to point every one of these call sites at the existing Allocate and Deallocate routines in place of dvv and dvw. No other file changes with this, so I am relying on Allocate and Deallocate already being reachable from Module1. I still need to confirm two shapes. Allocate has to take (ulong, ulong, bool) and return a raw pointer that the existing casts accept. Deallocate has to take a raw pointer plus (ulong, ulong). The typed pointers, such as clara.detail.Arg*, std.fe* and char*, convert implicitly to void* in C#. So if Deallocate's first parameter is void*, the calls compile without new casts, as dvw's calls do now. If either helper turns out to be overloaded, I need to make sure the overload chosen is the same one that dvv or dvw resolved to today.

I am only retargeting the calls, not adding another thin forwarding layer or inlining the allocation logic into each wrapper. A new forwarding layer would just put a second name in front of the same routine. Inlining would repeat whatever overflow and alignment handling the helper does across more than twenty wrappers. Changing only the callee name keeps each wrapper a single readable line and leaves the policy in one place. I am also not folding the per-type wrappers into a generic method. The wrappers take many different self types, so merging them would change many signatures for no gain here.

The risk is a slip in a literal while editing, so I will keep the arguments untouched. Each allocate call keeps its size and the true flag. Each deallocate call keeps the same size as its matching allocate, for example 96 for both AllocateArgs and DeallocateArgs, and 48 for both the iterator and the column pairs. A size mismatch between a pair would corrupt the heap or leak, and that would only show up far from the edit. The casts on the allocate results stay as they are.

Beyond these wrappers, I should search the rest of the class for any remaining dvv or dvw callers. Having some paths use the old names and some the new ones would defeat the purpose. If nothing else references dvv or dvw afterwards, whether to drop them is a separate decision. I will leave that for a follow-up rather than widen this edit, since other code might still depend on them.

A test should pin down that behaviour is unchanged. Allocating and then freeing through each wrapper pair, for example AllocateTokens with DeallocateTokens and AllocateWideChars with DeallocateWideChars, should round-trip without errors. Exercising the command-line parsing paths that build args, opts, help columns and text-flow columns should give the same output as before. A zero count and a large count near the element-size limits are worth covering, so that any size check inside Allocate still fires as it did through dvv.